The burst-scaling loop in the DuelScene particle effect code uses an inner index named `i2` next to the outer `i`. The name hides what it counts, and the two are easy to mix up. The code should name it for what it indexes so the loop is clearer to read and maintain, with no change in behaviour.

The loop reads the emission's bursts into an array and walks them with `i2`. Inside, it looks up `prevEffectProperties[i].Bursts[i2]` to check whether the saved burst's maxCount was zero. For non-zero bursts it scales minCount and maxCount by `burstMultiplier`, clamped to at least one. Having `i` index the effect and `i2` index the burst in the same expression invites a swapped-index slip. Nothing is wrong with the current behaviour; this is readability only.

I'm renaming `i2` to `burstIndex` everywhere in the loop. That covers the loop header, the lookup into the saved bursts, and both scaling assignments. I'm keeping the outer `i` as it is, since it is the usual outer counter and renaming it would touch more of the method. Because this is a pure local rename, nothing outside the loop changes. Existing behaviour should hold: zero bursts stay zero, scaled bursts never drop below one. No new test is needed beyond confirming the code still compiles.